In the RaldenexMarket section, the field that holds the stored procedure name "spSelectRaldenexClients" is called `ayiclients`. The name is unclear and says nothing about what the field holds. It should be renamed so the Raldenex client queries read plainly, and behaviour must stay exactly the same.

The RaldenexMarket block declares a String field `ayiclients` set to "spSelectRaldenexClients". Two methods pass it to `db.SelectAll(..., conn)` on a RecobankDbOpClass and then loop over the rows of the first table. The identifier is unclear, and readers have to find the declaration to learn that it is a stored procedure name. The same cleanup of vague names is happening elsewhere: `err` becomes `inRange`, `pwrValue` becomes `charPosition`, and `GetMaxRowID` becomes `currentRow`. This file should get the same treatment.

I'm renaming the field to `spRaldenexClients`. The "sp" prefix matches the procedure name it holds. I considered inlining the string literal at each call site, but that would repeat the procedure name in several places. So I keep the single field and only change its name, at the declaration and at both `SelectAll` calls. The string value stays the same, so behaviour is unchanged. The only check needed is that the project builds with no remaining references to `ayiclients`, which a search or the compiler will confirm. No new test is required.